Saved user sources and preset buttons do not come back. A config.xml beside the program, or a file that was exported and then imported, should rebuild the user tree (site and device nodes with their icons, source names, addresses, site and termid) and refill the preset buttons' text, source name, multicast address and site. Sources saved without a multicast address should still get one worked out from their source address, with "To:" sources handled as such. Users rely on this to keep their source layout and presets between sessions and across machines.

Both the preset loader and ImportChildNodes read attributes by calling Item with a name string on an XmlAttributeCollection. In VB that name probably binds to the index-based Item inherited from XmlNamedNodeMap, which takes an Integer, so a string like "text" or "sourcename" cannot be looked up by name. It would probably fail converting the string to a number rather than find the attribute. The lookup by name is the collection's default indexer, ItemOf, which accepts an attribute name and returns the matching XmlAttribute or Nothing.

Failures land in different places. In the preset loop the whole loop sits in a Try with an empty Catch, so the first bad lookup silently abandons every remaining button. In ImportChildNodes, the line that builds the DeviceNode from text and iconindex is outside any Try, so a failure there escapes the function. The source-field reads are inside a Try, but the first failure there still leaves sourceaddress, sourcename, siteaddress, termid and mcast unset. The mcast check, which compares the lookup against Nothing to decide whether to derive the address, cannot work unless the lookup really returns Nothing for a missing attribute.

I am switching every attribute read in these two places to ItemOf with the same names. I am not moving to GetAttribute on a cast XmlElement or adding null-safe helpers. ItemOf keeps the existing shape and the existing rules the comments describe: text and iconindex must be present, a missing source attribute throws inside the Try and leaves already-set fields alone, and the node is still added. With ItemOf, a missing mcast now returns Nothing. The code then derives it through Common.ToLivewireAddress, passing True when sourcename contains "To:". A missing required attribute still gives Nothing.Value and throws, which the surrounding Try handles as before where one exists. The button lookup via form.Controls(4) and the "Button" & a.ToString + 1 naming stay as they are. I should still check the export side and any other reader of config.xml for the same Item-by-name pattern.

The edge cases worth holding on to are a source node with no mcast and a "To:" name, and a node with only text and iconindex. The latter has two attributes, fails the Count > 2 check and gets no source fields. The other edge case is that iconindex arrives as a string and is assigned to ImageIndex, which relies on implicit conversion.

Tests should load a config.xml placed beside the executable and assert the tree shape, the child names, the stored mcast and the ImageIndex. For the "To:" node without a stored address, they should assert the derived mcast. For preset 1 they should assert text, site and mcast. A second test should export the tree and presets, clear them, import the exported file, and check that everything comes back identical.